The baseline-editing code that limits how far a peak's left point can be dragged spells its right-limit variable "rightBoundery". It sits next to a correctly spelled "leftBoundary". The misspelling makes the code harder to read and search. It should be fixed so the boundary naming matches on both sides, with no change in behaviour.

When the left baseline point is being edited, the method builds a start position from _peakToChange.BaseLine.Left. It also sets a right limit from BaseLine.Right.X, so the left point can't pass the right point. Both limits start as NaN, which means no limit on that side. They are then passed to ValueProvider.EditValue together with the scan direction. The right limit is stored in a local called rightBoundery, while its partner is leftBoundary. Anyone searching for "rightBoundary" misses it, and the pair looks mismatched.

I'm renaming the local to rightBoundary at its declaration, its assignment and its use in the EditValue call. It is a local, so nothing outside this method depends on the name, and a rename is enough. The values and the NaN-means-unbounded meaning stay exactly as they are, so no new test is needed. The existing behaviour should simply compile and act the same. The same kind of cleanup of unclear local names (indes, opts, tempType, xE) is being done in other utility files alongside this one.